The service that totals loads per load case for plastic optimization no longer matches the shared enums it relies on. It decides which line and point loads count toward the resultant force by checking for a "permanent" load type, and it sets the support-warning dialog icon to an "Information" member. The rest of the solution now treats `LoadType` as telling force loads apart from moment loads, and uses different member names. The service should build again. Only force loads should count toward the resultant force, and every load should still count toward the moment. Both support warnings should keep showing the informational icon.

Right now, for each load case, the service walks the line loads and then the point loads belonging to that case. It adds a load's vector to `sumForce` only when `LoadType` equals `Permanent`. The comment next to that check says every load, whatever its type, contributes to the moment. Point loads are scaled from `Direction.DeepCopy()` so the stored direction isn't mutated. Two warning paths log point or line loads that sit on supports and open a `MessageLogBoxDialogViewModel` with the `InformationTypeEnum.Information` icon.

The drawing code elsewhere now compares `LoadType` against `Force` and `Moment`. It no longer uses `Permanent`, `Variable`, `Point` or `Rebar`. So `LoadType` now says what kind of quantity a load is, not how long it lasts. Under that meaning, the rule this code wants is that force-type loads feed the resultant force. I'm swapping both `Permanent` checks for `Force` and rewording the comment to match. I considered mapping the old permanent/variable split onto some other field. That isn't the intent here, and the result would be a force sum that mixes in moment vectors. The icon change is the same kind of problem. The dialog should keep its informational look, so I'm using `Info`, which is probably the member name the enum carries now. That needs a quick look at `Common.Enum.InformationTypeEnum`.

The usings for `Domain.DataTransferObject.Forces` and `Domain.DataTransferObject.Resultant` look unused here, so I'm dropping them rather than leaving dead or possibly broken imports. Other files are being moved onto the same enum members in the same pass. I should still search the solution for any remaining `LoadType.Permanent` and `InformationTypeEnum.Information` references. Any load type other than `Force` is now left out of the force sum. If `LoadType` has more members than `Force` and `Moment`, that exclusion is deliberate and worth confirming. The moment path and the `DeepCopy` before `Scale` stay exactly as they are.

A test should build a load case that mixes force and moment line loads and point loads. It should assert that `sumForce` includes only the force ones, while the moment includes contributions from all of them. It should also assert that each point load's `Direction` is unchanged afterwards. Loads belonging to another load case must not leak into either sum.